Our pickle-based message path has no tests, and that worries us most where byte values above 0x7F are involved. A small integer such as a message id of 200, or a payload containing a 0x80 byte, must travel as exactly those bytes. A string's length must be counted in bytes, not characters, so that Chinese text survives. We also want proof that a NiuNiu broadcast message goes end to end: packed, framed by the hall link, and turned back into the same typed object by `MsgFactory`, with its fields intact. That way regressions in encoding or registration get caught before they reach a table.

The test class so far only covers the card-hint logic for the three- and four-player variants. Nothing exercises `PickleUtility` or the message classes built on `MsgOnlyIdBase`. The risk I want to pin is a text encoding sitting somewhere in the pickle path. If bytes were pushed through a character encoding that is not byte-transparent, values from 0x80 upward could be widened or replaced. Lengths taken from characters instead of encoded bytes would then break any Chinese string. I can't be sure from the tests alone which spot would fail, so I test the observable behaviour.

For the first test I need the smallest message possible. That is a private subclass of `MsgOnlyIdBase` that only sets `m_PyClassName`, matching how the Lua side derives such messages. I pack it with id 200, which fits the one-byte BinInt1 form but is above 0x7F. I copy exactly `offset` bytes and read `nMsgID` back with `PickleUtility.ParseIntMember`. If the byte were altered, the parse would not give 200. In the same test I encode "牛牛" via `PkString` and `PK_ENCODING` and check the result is 8 bytes. Then `UnPkString` must return the same text, which ties the declared length to the byte count.

The second test goes through the real stack. I pick `Msg_Buttom_BroadCast` with seat 3 and a `Bottom` of 0x01020380, so one of its bytes is 0x80 again. `PackMe` should end at 17. I register the type with `MsgFactory.RegisterMsgType` under its id, which the factory probably needs before it can build the object. I then feed the frame into a `MsgPacket` marked `RECEIVED`. Its unpack callback must report main id 18 and sub id 54 and hand over the body unmasked. Finally `PythonMsg_to_CSharp` on a `MsgItem(18, 54, ...)` must produce a `Msg_Buttom_BroadCast` with id 5308435, seat 3 and the same bottom value.

I keep this as tests only and do not change production code. These assertions describe what the existing wire format must already do. Adding the `Eldeto.Common`, `Eldeto.Game.Utility.Convert` and `EvtaLin.DouNiu.Base` usings is all the file needs. The registration is global state in the factory, which is worth keeping in mind if other tests register conflicting ids.